The code references members of the shared side, fill-pattern and dimension-start enums under names that no longer agree from file to file. One place says dot, another dots; one says outline-only, another outline; sides are sometimes compass directions and sometimes positions. Every reference needs to use the settled member names so the solution builds again. Drawing output (arrow rotation, hatch pattern names, dimension start points) must stay exactly as it is.

In this file, the direction-arrow code turns the block by Math.PI about Vector3D.AxisZ when the side is Side.South. PatternName first swaps FillPatterns.FromGlazingOption for settings.GlassPattern. It then maps each pattern to a hatch name: Dot gives "DotPattern", OutlineOnly gives "OUTLINE", and anything unmatched falls through to "SOLID". The enums now use positional, descriptive names: Side.Bottom, FillPatterns.Default, Dotted, Outline and CrossHatch, plus DimensionStartY.TopOfBottomCaulk and TopOfSubSill elsewhere. So these references need to follow. I am renaming at the call sites and not adding aliases to the enums, because duplicate members would keep the inconsistency alive. Other files need the same treatment, including the drawing-side pattern switch and the settings UI that resets CrossHatch to Solid. Other uses probably exist too, and I still need to find them.

Behaviour stays the same. Default still defers to the glass pattern, and if that is also Default it reaches the default branch and returns SOLID. Bottom still gets the half turn. I'm dropping the outdated database remark from the comment. I still need to check how settings are persisted. Integer storage is unaffected by a rename, but storage by name would break existing saved values. Tests should pin the string each pattern maps to. They should also check that Default resolves through GlassPattern, with Default/Default giving SOLID, and that a Bottom arrow is rotated by π.